The roulette draw counts for each character reset to zero every time the game is launched. The saved stage flags still show after a restart, but the next draw starts from the beginning instead of where it stopped. Draws should pick up from the saved progress.

The per-character counts (Rena_RouletteCount, Mio_RouletteCount and the others) are static fields on RouletteController. They survive scene loads but are never saved, so at launch they hold zero. RouletteController2 bumps a count on each draw and then unlocks the matching flag, such as Rena_1. The flags themselves go to PlayerPrefs, so after a restart Scene_Score still shows Rimi_1, but the next Rimi draw starts over from count 0. I would rather rebuild each count from the saved flags than store a second value that could drift out of step with them. A count of n saves stage n, so the highest stage saved with value 1, searched from 6 downwards, gives the count, and 0 means nothing is saved.

Game_Top's Start already reads PlayerPrefs, so it is the launch point where I restore all six counts. The comment in RouletteController2 about counts starting from whatever RouletteController holds must be updated to match. The existing restart test should go on with a second Rimi draw after the restart and pin down that Rimi's flags read 1, 1, 0, 0, 0, 0.